The meter and yard marker rows built by CreateChildDummy do not come out right. The end-of-row positioning starts one marker early, so the rows do not end where they should. Each row should have 23 markers (m_1…m_23, y_1…y_23), with the end-of-row handling applied only at the true last marker.

CreateChildDummy loops over i, creates a meter and a yard dummy per step, names them "m_" + i and "y_" + i, and adds the yard one to childYard. Once i reaches _maxCount - 1, it runs a block that reads this.transform.position and computes a range, which is probably the layout of the row's end. Because of the minus one, that block fires one iteration early, and probably also on the iteration after. The doc comment still says 22 markers, which no longer matches the 23 the rows should hold.

I'll change the threshold to i >= _maxCount, so the end block fires only at the last index, and update the comment to say 1 to 23. I still need to check the loop bound and the value of _maxCount, to confirm the final i really is 23 and that the comparison then triggers exactly once. A test should count 23 children in each row, named m_1…m_23 and y_1…y_23, and check that only the last one gets the end-of-row placement.